Several members of this mailbox access class throw a bare NotSupportedException with no message. These include VccSupported, IccMaxVRSupported, ReadMailboxValue, WriteMailboxValue, GetFieldInfo and the multi-core read/write methods. When one of them is hit at runtime, the log or debugger shows only the default framework text. That gives no clue why the call failed, so someone investigating has to open the source to learn that these members are deliberately unserved. Each of these exceptions should carry a short, consistent explanation that no mailbox field or capability of this kind is defined.

The class implements a broad mailbox interface. Only a few members do real work: ReadCompletionCode and whatever sits behind CapabilitiesCommand and the injected IOcMailboxService. The rest are field-id based and capability-query members, and each one is a one-line `throw new NotSupportedException()`. There are eleven of them, including IsMailboxValidForThisPlatform, ReadWholeMailboxValue, WriteMultiMailboxValues and IsOcMailboxCommandValid. Throwing is probably the right behaviour, since this implementation has no field table or capability data to answer from. The problem is only that the exception carries no message, so a stray call looks like an unexplained framework failure rather than an intended limit.

I'll put the reason in a single private const string, NotServed, next to CapabilitiesCommand, and pass it to every one of these throws. A per-method message naming the member would add little, because the stack trace already shows which member threw. Eleven copies of the same literal would also drift apart over time. I'm keeping NotSupportedException rather than switching to NotImplementedException. These members are intentionally not served, not unfinished, and any caller that already catches NotSupportedException keeps working. The exception type doesn't change and no method body gains logic, so behaviour stays the same apart from the message text. The members that do real work are left alone.

No other file needs to change for this. Tests that assert on the exact message text are unlikely, but I should still check for any test that expects the default message. A test should call a representative set of the stubbed members and check two things: each throws NotSupportedException, and each message equals the shared text, "No mailbox field or capability of this kind is defined". It's also worth confirming that ReadCompletionCode still goes through the mailbox service and does not throw.